The popup protection's time rows accept input such as "1:2:30" or "x1:30" as valid times when they should be rejected. Only hours:minutes or plain minutes should count, so malformed entries are not quietly read as some other duration.

In ConfigPopup, IsTime accepts a string if it is all digits, or if it matches the hours:minutes pattern in reg2. That first pattern is anchored at both ends, but reg2 is anchored only at the end. "1:2:30" therefore passes on its "2:30" tail, and "x1:30" passes on "1:30". Whatever GetTime then does with such a string, it probably yields a duration the user never meant.

The smallest fix is a start anchor on reg2 so it matches the whole string, the same way reg1 already does. I'm keeping the existing regex approach rather than rewriting the parser. The test should check three things. "1:30" is valid and GetTime gives 5400000 ms. "90" still passes as plain minutes. "1:2:30" and "x1:30" are rejected. Whether callers of IsTime trim whitespace first still needs a look.